The code base contains many casts that add nothing: a type is cast to the type it already has, or a branch of a conditional is cast to a nullable type only so that the two branches agree. The compiler and the IDE flag these as redundant, which buries real warnings and makes the loading code harder to read. I want these casts gone in the personnel record loading and in the related loading code of other modules. Nothing may change at runtime: the same values, nulls and query text must come out, and the warnings should disappear.

The personnel record holds several spots where a cast does no work. The query that copies shift plans when a new employee is created builds its WHERE clause from `((int)1).ToString()`, which casts an int literal to int. The loader wraps `rd.GetZephirDate(...)` in a `(ZephirDate)` cast for the entry and exit dates, though the reader probably already returns that type. Three conditionals cast one branch to a nullable type: the Ralvenor user GUID with `(Guid?)tempGuid`, the closing year with `(int?)`, and the closing month with `(DateTime?)null`. The same patterns turn up in other modules: `IFormatProvider` and `Decimal` casts, `DataRecordEx` and `IDataRecordEx` casts on readers, and nullable casts on conditionals for GUIDs, dates and ids.

The nullable casts were once needed because a conditional could not be typed from `int` and `null` alone. Since C# 9, a conditional whose branches have no common type takes its type from the target. All three assignments go to fields that are probably `Guid?`, `int?` and `DateTime?`, so the casts can go. Before I rely on this, I need to confirm the project's language version supports target-typed conditionals; otherwise the build breaks. The GUID case is nested: the inner conditional takes its type from the outer one, which takes its type from the assignment. The other modules use the same form, so all of them hinge on this one check.

I am only removing casts, not rewriting the expressions, so the logic stays plainly the same. A GUID column that is null or not valid text still gives null. A `pj_jahr` of 0 still gives a null closing year. A `pm_jahr` of 0 still gives a null closing month, and any other value gives the first of that month. The literal `1.ToString()` still gives "1", so the SQL text is the same. For `ZephirDate`, dropping the cast is harmless only if `GetZephirDate` already returns `ZephirDate`. If it returns a base type or something with a user-defined conversion, the build fails or the conversion is lost. I need to check its signature. The same goes for the reader interface casts elsewhere: the concrete reader type has to expose `GetString`, `GetInt32` and `GetZephirDate` itself, and they must not be explicit interface implementations.

A subtle risk is overload resolution. If a cast picked a specific overload, such as `Parameter` with an `Int32` or `Math.Ceiling` with `Decimal`, removing it could pick a different one. In the parameter case the property probably already has that type. In the division, `Convert.ToDecimal` on the left keeps the whole expression in decimal arithmetic, so `Ceiling` still gets a decimal. I also look at `EnumWrapper`: the cast can go only if `skr` already exposes `ID` with the same meaning.

There is no new behaviour to test, so the main check is a clean build with the redundant cast warnings gone and no new errors. Beyond that, a loader test for the personnel record should pin down the edge cases: a null GUID, an unparsable GUID and a valid GUID; a closing year of 0 against a real year; and a closing month of 0 against a set month, which should give the first of that month. Those tests protect the nullable conditionals whose branch types I am relying on the compiler to infer.